On the meta map, when one arrow is unlocked and then completed and the next arrow becomes the current one, the next arrow can end up without its highlight. The highlight that the first arrow's unlock created is probably being reused and then destroyed. Each newly current arrow should keep a visible highlight of its own.

I suspect MetaArrow keeps its highlight in a way that lets one arrow's instance pass to another, perhaps through a shared reference or a lookup that finds any live clone. If so, the sequence goes like this. DoUnlock on the first arrow spawns a highlight and schedules its removal. The arrow then moves to Unlocked_Completed, and the next arrow's SetState to Unlocked_NotCompleted adopts that same object instead of making its own. When the first arrow's delayed destroy runs, the second arrow is left with nothing. I still need to read how MetaArrow stores and clears highlightObjectPrefab instances to confirm this. The fix I want is for each arrow to own its highlight outright, so a highlight that is going to die is never reused.

A test should reproduce this order. It needs two arrows sharing an inactive prefab. The first is unlocked, unlocks, and then completes. The second becomes unlocked but not completed. After stepping the engine for ten seconds, so any delayed destroy has fired, an "ArrowHighlight(Clone)" must still exist. The test should reset the engine at the end.